For an arithmetic series, the solver writes the sum formula as S「n」=n*(a「1」+a「n」)/2 and then substitutes values in that same shape. It should instead use the form n/2*(a「1」+a「n」) in the stated formula, in the step that plugs in numbers, and in the expression it simplifies. That way the worked steps follow the form students usually learn and read the same way from start to finish.

In the IsArith branch, the code first adds the general formula "S「n」=n*(a「1」PLUSa「n」)/2" with its explanation. Then it merges the steps from FindTheNthTerm and takes a「n」 from the right side of the last step via addplus. It builds a substituted equation in that same n*(...)/2 shape, sets startPoly, and passes the same string to PolyOper.simplify. The preferred presentation is n/2*(a「1」+a「n」), so three strings have to change together: the general formula, the displayed substitution, and the expression given to PolyOper. If any one of them keeps the old shape, the formula, the substitution and the simplification will not match. I also update the example comment so it shows 4/2*(2+11)=26.

The value does not change, but the path through simplification does. PolyOper will now see a fraction n/2 times a parenthesised sum, not a product divided by 2. For odd n, n/2 is probably left as a fraction until it is distributed or multiplied, so the intermediate steps will differ. The fracOrInt handling that comes after the merge still needs a look to confirm it behaves the same. A test should check that 2, 5, 8 with n=4 still gives 26, and that an odd n such as 3 gives 15. It should also check that the first formula step and the substitution step read in the n/2*(...) form.